The account import form (the 2013 roster import) always wipes every employee and every department before rebuilding the department tree from the spreadsheet. That works for a first import, but a site that only wants to bring in a batch of new staff loses everyone already on file. We need a mode that only adds, for importing staff information. Existing departments and people stay. Departments missing from the roster path get created under the right parent. A row whose employee number or card number is already used is reported in the error box and skipped, not imported.

Right now the department-parsing routine starts by running "Delete from sEmployee" and "Delete from sDepartment" in one call. It then walks every grid row and builds department IDs from scratch. Only row 0 inserts the root "00001" from the first path segment. Deeper segments get IDs numbered by level, taken from the dataset loaded after the wipe. The employee import loop then inserts each row, padding CardID to eight digits and giving everyone the encrypted default password. Nothing in that flow expects existing data, so the only way to import is a full replace.

I'll add a protected boolean AddOnly that defaults to false, so the current form behaves exactly as before. A subclass or caller, probably the new "import staff" entry point that other files will wire up, sets it to true. When AddOnly is set, the delete call is skipped. Instead of the positional tree-building, each row's department is resolved by a separate helper that works against the live database. Reusing the existing loop isn't practical. It depends on being a fresh rebuild: it assumes row 0 owns the root, and it compares each row against the previous row's segments. Neither holds when departments already exist.

The helper opens one OleDbConnection for the inserts. It looks up the top-level department as the one whose ParentID is '000'. If that exists, it is used as the root whatever the first segment's name is. If not, it inserts '00001' with DepartmentA[0]. For each deeper level j, it searches by ParentID and DepartmentName. A hit just descends. A miss takes the highest existing ID starting with the level digit j and adds one, or starts at j + "0001" if there is none. It then inserts the new department with tNote set to the joined path above it. The helper returns the deepest ID, which goes into the grid's 部门号 cell so the later employee import sees it.

I use parameterised queries here rather than the SqlText string concatenation the old path uses. New code shouldn't repeat that pattern. The lookup reads are done through ADOFactory.GetTable, outside the opened connection. I still need to confirm those reads see inserts made earlier on that connection. With Access and separate connections this should be fine once each statement has committed, but it's worth checking. Because each row queries after the previous rows' inserts, two rows with the same new path should share one department rather than create duplicates.

In the employee loop, after CardID is padded, AddOnly mode checks sEmployee for a match on EmployeeID or CardID. If there is one, the row number (sPb.Value) and the existing employee's name go into rtErrorReport, and the loop continues. A row that collides with an earlier row of the same import is caught as well, since that earlier row is already inserted by then. Padding has to happen before the check so card numbers compare in stored form.

Edge cases to test are these:
- A single-segment path, which returns the root directly.
- A database with no departments at all.
- A level-j numbering sequence that already exists.
- A roster whose first segment names a different root than the existing one; I'll note that it maps silently onto the existing root.

Tests should also pin down four more things:
- With AddOnly off, the wipe-and-rebuild behaviour and the IDs it produces are unchanged.
- With it on, existing rows survive.
- Duplicates produce the error-report line and insert nothing.
- The 部门号 cells hold the resolved IDs.